The server tests read the stored hardware rows by repeating the same long query each time: a Sql call against DataFile on the Hardware table, then a cast of rows to DataRow and a select of the first column. Most copies have no ordering, and one test builds its own local lambda to do the same work. This is noisy and hard to read. The SameMacSentTwiceUpdatesItsRow test also overlaps with the test for clients connected at once. I want the tests to read stored rows in one short, ordered way, with the duplicate case folded into the existing test.

Right now every ServerTests case that checks what ended up in the database builds its own query. It calls Server.Sql on Server.DataFile with a select on Hardware, takes the Rows, casts them to DataRow and projects r(0). Some copies order by Id and some do not. One of them, the import test that clicks Button8, defines a local stored lambda that adds ToArray so it can poll Length in a loop. The empty-submission test uses yet another form and compares Rows.Count against 0. This is five or so variants of one idea, so a small difference between them is easy to miss.

The cause is that Server has Sql but no helper built for the common question "which users are stored, in insertion order". I plan to put a shared function on Server, next to Sql and WaitForm. It takes an optional column expression that defaults to [使用人]. It always orders by Id and returns an Object array. Ordering by Id everywhere is deliberate. Comparisons like {"张三", "李四", "王五"} only make sense in insertion order, and adding it to queries that had none costs nothing for single-row results. Returning an array rather than an IEnumerable lets the polling loop call Length directly, and the local lambda goes away. The optional parameter covers the one test that checks [使用人] || ' ' || ifnull([备注], ''). The column text is pasted into the SQL, which is fine for fixed test expressions.

I could have kept the lambda pattern and copied it into each test, or added a Count-only helper. But one ordered helper serves every case: empty checks become Assert.Empty, single values become one-element arrays, and the multi-row checks keep their exact expectations. xUnit's Assert.Equal between a String array and an Object array should still compare element by element, because the strings come back as Object. This is probably worth a quick check when I run the tests.

SameMacSentTwiceUpdatesItsRow submits 张三 and then 王五 with the same netid and expects only 王五. ClientsConnectedAtOnceAreAllTaken already submits those two same-MAC lines together and asserts the stored result is {"王五"}. That covers the update behaviour too. So I remove the separate test and rename the concurrent one to ClientsConnectedAtOnceAreAllTakenAndTheSameMacUpdatesItsRow, so the name states both things it checks. One difference is that the removed test waited between submissions, while the merged one sends both at once. I accept that, since the final row state is what matters.

Edge cases are mostly about order and emptiness. With no rows, the helper returns an empty array, so Assert.Empty works where the count check used to. In the delete-then-save test, order by Id keeps "张三 已检修" ahead of "赵六 ", as before, since that query already ordered by Id. The polling loop in the Button8 import test keeps its 100 iterations with a 100 ms sleep; it just calls the helper instead of the lambda.

No production code changes. Only the test support class gains the helper. The tests should still check the same outcomes: empty storage after invalid submissions, the single registered user, edited and deleted rows in order, imported rows in order, and the last same-MAC submission winning.